The shortage-order data access code is hard to read because several local names are misspelled or misleading. The lambda and query variables say "sortageDetai", "sortageOrder" and "ordertDetail", and one local variable is named exactly like its interface type, IBdAccountDao. These names slow down anyone searching or reviewing the code and invite copy-paste mistakes. I want them to read as plain English that matches the entities they refer to. Behaviour has to stay exactly the same: the same queries, the same filters and ordering, the same validation messages and results.

The product filter collects parent order ids from InvShortageOrderDetail through a lambda parameter called sortageDetai. The status-setting method queries InvShortageOrder with a range variable called sortageOrder. The detail paging method builds its predicate and ordering with ordertDetail. In the same status method, the account lookup declares a local named IBdAccountDao with the type IBdAccountDao, so the variable shadows the interface name and reads like a static call when GetAccountByFId is invoked on it. None of this is a defect, but it makes the code hard to follow, and a search for "shortage" or "orderDetail" misses these spots.

I am only renaming identifiers. The lambda becomes shortageDetail and the detail lambdas become orderDetail. The local becomes accountDao, which follows the usual camel-case convention. For the query range variable I can't reuse shortageOrder, because a local InvShortageOrder shortageOrder is declared just above it. Inside that method, C# rejects a range variable that conflicts with an enclosing local's name, so I'll use shortageOrd. The other spelling, sOrderss, could be cleaned up too, but I'm leaving it so the rename stays narrow.

Lambda parameter and range variable names don't affect the expression trees that Entity Framework translates into SQL. The Where, Select, OrderByDescending, Skip and Take calls therefore produce identical queries. The checks for a missing order, a missing modifier account and a missing status, along with their Chinese messages, stay as they are.

Sibling DAO classes carry the same kind of naming noise, for example fOrgunited parameters and ba loop variables, and they get parallel cleanups. Anything calling those methods with named arguments probably needs a look, since a parameter rename would break such calls. Tests should pin down that behaviour is unchanged. Filtering shortage orders by FProductIdParam should return the same orders. Setting a status should still return the "该用户不存在，无法修改状态。" message for an unknown modifier. Detail paging should still order by FProductId descending with the same totalCount.